The UI input code is cluttered with explicit casts that the compiler already performs implicitly, such as Vector2-to-Vector3 conversions in the joystick's knob positioning. This makes the math harder to read and review. It should be tidied so that behaviour stays exactly the same.

In UIJoystick the knob target is built by adding guiCenter to Vector3.ClampMagnitude of guiTouchPos, clamped to guiTchOffset.magnitude. guiTouchPos is assigned a Vector2 expression, so it is probably declared as Vector2. The explicit (Vector3) cast on it inside ClampMagnitude is noise, because Unity's implicit Vector2-to-Vector3 conversion also sets z to 0. I drop that one cast. I keep the (Vector3) cast on guiCenter, and I leave the Slerp toward the target, scaled by deltaTime·Sensitivity, untouched.

This is one small part of a wider cleanup of casts and temporaries across the UI scripts. The same kind of edits go into the ability drag handler and the dividing progress bar. There, integer-to-float division still gives float results because one side is already float. I keep each edit strictly behaviour-neutral and avoid any logic changes. No new test is needed, but the existing joystick and drag behaviour should still give identical knob positions and normalized outputs.